The shooter selection screen shows the wrong highlights. After picking a shooter, the "selected" frame of a shooter picked earlier often stays lit and its normal icon stays hidden. For example, going from spit ball to moon rock leaves spit ball highlighted too. Exactly one shooter should look selected, and every other shooter should show its plain icon, whatever was picked before.

A second problem: when a bonus level falls back to its default shooter, the ultra ball shooter and its tap button can stay active in play, while the ultra ball menu icon gets hidden.

The shooter-switch logic in LevelManager, probably ChangeShooter, has one branch per shooter. Each branch hides the chosen shooter's plain image and shows its "Selected" object, then resets the other shooters by showing their Img and hiding their Selected. The resets are incomplete. The spit ball branch resets golden ball but not moon rock, lava rock, snow ball, rock or clock. The moon rock branch skips spit ball, lava rock, snow ball, rock and clock. Each later branch skips every shooter listed between paper ball and itself, and it also skips every shooter after it up to golden ball. So a highlight survives any switch that the current branch does not reset, and the screen shows two selected shooters at once.

The fix is to make every branch reset the full set. For each of the spit ball, moon rock, lava rock, snow ball, rock and clock branches, I add Img-on / Selected-off pairs for every one of those six shooters except the branch's own. I keep the existing paper ball and golden ball resets. I keep the order the same as the shooter order already used in the file, so each branch is easy to check by eye against the others.

A cleaner approach would be a helper that hides all Selected objects and shows all Img objects, then marks one shooter. It could also run over parallel arrays of the Img and Selected fields. That would stop this bug from coming back whenever a shooter is added. But the class exposes each of these as its own GameObject field, tests read them by name (spitBallImg, moonRockSelected and so on), and every other branch in the file uses the explicit style. A refactor would touch far more than the bug needs. For now I keep the explicit blocks and fill in the gaps. The ultra ball entries in these branches still need a look to confirm each branch handles them too.

The second bug sits at the end of the file, in the block that, judging by the test, belongs to BonusLevelDefaultShooter. There, each non-default shooter gets its Shooter and TapButton disabled, as golden ball does just above. The ultra ball lines disable ultraBallImg and ultraBallSelected instead. That is a copy slip: it hides the menu icon and leaves the actual ultra ball shooter and its tap button live in the bonus level. Those two lines should disable ultraBallShooter and ultraBallTapButton, matching the golden ball pattern.

One edge case is the state the screen starts from. Before this fix, the result depended on what had been selected before, so a fresh scene could look fine while a switch partway through a session did not. After the fix, each branch sets every shooter it covers, so the result no longer depends on earlier picks. I also want to make sure the selected shooter's own pair is not overwritten by a reset later in the same branch. Each new block leaves out the branch's own shooter.

For tests, I want a switch that used to break. Select spit ball, set Current Shooter to 2, and run ChangeShooter. Then assert that moonRockSelected is active, spitBallSelected is inactive, and spitBallImg is active. For the bonus path, load a bonus level and force ultraBallShooter and ultraBallTapButton on. Then run BonusLevelDefaultShooter and assert that both are off. A wider check that exactly one Selected object is active after each branch would guard the whole table, but the focused cases pin down the reported failures.